On the enroll page, the list of selected months does not show its entries the way it should, and the page still depends on view namespaces it no longer needs. Each selected month should appear as a proper item so users can see what they are enrolling for.

Today the EnrollPage constructor calls InitializeComponent and then goes straight into the UtilHelper.EnrollViewModelx check. Nothing in code gives SelectedList an item template. The file also imports NORVAFEN.Views and NORVAFEN.Views.Student, and carries a XamlFilePath attribute that points at Pages\EnrollPage.xaml. The month rows were probably meant to come from a view in one of those namespaces. With those dependencies going away, the list is probably left with nothing to draw its rows. I plan to build the month item template in code-behind, in a CreateMonthItemTemplate method, and attach it with BindableLayout.SetItemTemplate. That way the page no longer leans on those views, and both usings and the attribute can go.

The template has to be set right after InitializeComponent, because SelectedList only exists from that point. It must also come before the view model is wired up, so the first set of items already renders with it. I still need to check that the XAML declares no template of its own for SelectedList, so the two don't compete. A test should open EnrollPage with a category and confirm that it renders one row per selected month, including when the list starts empty.